The VantageTouch settings file is always read from and written to the machine-wide common application data folder. Tests and other callers cannot point it elsewhere. Settings should follow the same configurable Melravia data folder that the other Melravia files now use, so tests can run in isolation.

Right now Save and Load each build the VantageTouch.config path by hand. They take CommonApplicationData, append a literal "\Melravia\Vantage\" segment, and end with the file name. The comments insist the two strings match. The device file, the VantageTrust registration file and controlmodule.config are moving to Common.Rules.MelraviaDirectory. That directory honours the MELRAVIA_DATA variable and otherwise falls back to common application data. If this file keeps the hard-coded root, tests that redirect the data folder will still read and write the real machine-wide VantageTouch.config. I build both paths with Path.Combine from MelraviaDirectory, "Vantage" and the file name. Then Save and Load stay identical and the backslashes go away. The default location should be unchanged when the variable is unset.

One edge case: Save can fail if the Vantage subfolder is missing, and the exception is swallowed. A test should set the variable to a temp directory and check that a save lands there and loads back.